When the language file named in the saved settings is missing, the application fails at start. It also fails when the .po file ends with a msgid line that has no msgstr after it. In both cases the rest of the settings are never loaded, so a later option such as checkNewVersion keeps its default. A bad language entry should be reported once, the default or already-read texts should stay, and startup should finish loading the remaining settings.

The routine that applies a language opens dictionaryPath with a bare FileStream constructor. A missing or unreadable file throws straight out of it, and the settings loader calling it stops there. When a msgid line is well formed, with nStart and nEnd found and nStart before nEnd, the code goes on to handle the translation, probably by reading the next line as the msgstr. If that msgid is the last line of the file, there is nothing to read and it breaks. I am handling both cases inside the routine itself, because every caller needs the same behaviour. I wrap the open in try/catch, report the error through ExceptionFC and return, so the form keeps its built-in Czech texts. For the trailing msgid I also require reader.Peek() >= 0 before processing it, so a dangling entry is skipped silently and the translations before it still apply.

The test writes settings.dat with [lang] followed by [checkNewVersion] False. For a nonexistent german.po it should see exactly one FormException, the title "Elektřina - beta verze" and the file menu "Soubor". For a file that translates FormText but ends with a bare msgid for fileToolStripMenuItem, it should see no error dialog, the title "Electricity" and the menu still "Soubor". In both cases autoCheckNewVersion must end up unchecked, which proves the settings after the language entry were read.